In the save/export tree, every calculated image and phasor plot is currently listed the same way. Images that are meant to be saved by default should come up already ticked. Each parent node's checkbox should then match its children: checked, unchecked, or mixed. That way users don't have to tick the usual outputs by hand on every export.

Right now, both places that build the save tree create a SaveTreeViewModel for each exportable image with only its name and the image object. One is the file-list branch that handles calculated images; the other is the loop over Calculated and PhasorPlot images under the root. Nothing carries over the image's SavedByDefault preference, so every leaf starts in the view model's default state. The simplest fix is to set IsChecked from imageList[offset].SavedByDefault in an object initializer at both construction sites. I'm doing it at construction rather than adding a second pass over the tree afterwards.

The catch is ordering. The initializer runs before AddChild, so the child has no _parent yet. Any upward propagation IsChecked would normally do probably has nowhere to go at that point. Because of that, AddChild itself needs to call VerifyCheckState after linking the child, so the parent recomputes its state. The test should pin down that one checked child plus one unchecked child gives the parent a null, indeterminate state.